Three functions read values from the Access application through RetrieveParams using the bare numbers 12, 4 and 3. These stand for the project name, the password and the user. Nobody can tell that from reading the code, and the numbers can drift from the shared definitions. Each call should name the value it asks for, with behaviour unchanged.

Each function pads a buffer with Strings.Space(255), calls MAllgemein.RetrieveParams with a literal selector, trims the result and returns it. The literals are 12 for the project name, 4 for the password and 3 for the user. There is already an enum for these selectors, GRetrieveParams.RetrieveParams_Konstanten, with the members gConRetrieveProjektName, gConRetrievePassword and gConRetrieveUser. Using those members documents each call and ties it to one definition. I still need to confirm that their values really are 12, 4 and 3, or the calls would quietly fetch a different parameter.

RetrieveParams takes a short, so each enum member needs an explicit (short) cast. I prefer that over a local short constant per call site, because a local constant would only copy the numbers again. The calls sit inside checked blocks, but the cast cannot overflow as long as the enum values fit in a short, which they should. Everything else stays as it is: the buffer size, the trimming, the unused rueckgabe and the return path. A test, or at least a check, should pin each enum member to the number it replaces.